The back button on the stage select menu always tears the menu down when tapped. It does this even before the menu has finished showing, or while the game has back-button handling locked. That can leave the UI in a broken state. The back button should only close the menu when the menu is fully shown and back navigation is allowed.

Right now the onClick delegate on `_backButton` plays the click sound and then calls `destroy()` with no checks. The on-screen button therefore ignores the same conditions that should gate back navigation. Tapping it during the show animation, or while `Game.instance.backButtonLocked` is set, destroys the menu at a bad moment. I'll keep the click sound unconditional so the tap still gives feedback. I'll wrap `destroy()` so it runs only when `_shown` is true and `backButtonLocked` is false. This reuses the existing `_shown` field and the game-wide lock rather than adding a separate flag. Whether `_shown` is set at the right point in the show sequence still needs a look.

MainMenu also changes its back-button listener handling and its player-data null handling. Those are separate fixes. A test should check three things. Tapping before `_shown` leaves the menu alive. Tapping while locked does nothing beyond the sound. Tapping when shown and unlocked destroys the menu.